The enemy, missile and bullet spawning code stores every spawned object in a local variable that nothing ever reads. Each call is also cast with `as Transform`, which suggests the spawner keeps a reference when it really doesn't. These dead variables clutter the spawn methods, may be flagged by tooling as unused, and make the code harder to read. I want the spawners in the enemy generator, missile generator and player controller to spawn exactly what they spawn today, without the unused variables or casts.

Each spawn method in the enemy generator calls Instantiate on `enemyprefeb[count]` at `positions[pos]`. It uses that point's position and rotation and assigns the result, cast with `as Transform`, to `enemy`, `enemy1` or `enemy2`. The three methods spawn one, two and three instances. Nothing in these methods reads those locals afterwards. The missile generator does the same with `missleClone`, and the player controller does it with `bulletClone` and `bulletClone1`. Those locals are probably leftovers from an idea of adjusting the spawned objects that was never carried through.

One option is to keep the variables and fix the cast. If the prefab fields are probably GameObjects, `as Transform` would quietly give null, and that only matters if something reads the result. Nothing does, so I would rather drop the assignment and the cast and keep the bare Instantiate call. The call's side effect, creating the object in the scene, is the only thing that matters. Its arguments stay exactly as they are, so the number of spawned objects, their positions and their rotations do not change. The existing comment about overlapping spawns still describes the behaviour, and I don't change spawn placement here.

Before removing the names, I need to check that nothing further down these methods refers to them. The same applies in the missile and player files. I'm making the same edit in all three files at once so the spawning style stays consistent. A test should check that each enemy spawn method still creates one, two or three instances at the chosen spawn point. It should also check that a missile still appears at the computed x, and that firing still produces one bullet at each gun position.